The test of the sensor search with no COM port does not exercise the real path. It builds a bare form, drops an EML_sensor_UserControl into it, and calls findSensor itself. That is not what a user gets when the EML224 form opens and starts the search on its own. The test should cover the real form and still fail if a dialog stays open or the label does not read "Not found".

Today the test makes a plain Form, adds a new EML_sensor_UserControl, shows it, and calls control.findSensor() directly. It then runs its own DoEvents/Sleep loop for up to 8 seconds, waiting for buttonFindSensor to become enabled, and after that checks that labelComPort reads "Not found". This skips the wiring in EML224Form that creates the control and starts the search when the form is shown, which is the path that matters. The hand-rolled loop is also one of several near-identical pump helpers in the test files, and those are being folded into one shared Ui.PumpUntil.

I'll construct EML224Form(3) and find its single EML_sensor_UserControl through Ui.All. Then I show the form and let Shown trigger the search. The wait goes through Ui.PumpUntil with one condition: the label reads "Not found" and the button is enabled. The result is asserted, so a timeout fails clearly instead of falling through. I arm the watchdog before Show, so a dialog raised during the search still gets closed. In the finally block the form is disposed rather than just closed, which cleans up the real form. The checks on bDialogLeftOpen and on FormPleaseWait.formPlaseWait being null stay as they are.